The lab measurement repository in the enlistment service has a misleading name. It is called as if it held enlistment sites, but it holds LabMeasurement records. Because the same class also has a real site repository, and because GetAllTspLabMeasurement filters by a site id, it is easy to mix the two up. The field and its constructor parameter should be named for what they hold, in line with the other repository fields there and with the intake services being cleaned up alongside. Nothing the service does should change.

EnlistmentService takes several repositories through its constructor. Each one goes into a readonly field: _tspEnlistmentSiteRepository, _tspLabItemDetailRepository, _providedCourseRepository and _tspEnlistmentFacultyRepository. Each name says which entity the repository holds. The one that breaks the pattern is _tspLabMeasurementSiteRepository, and the constructor parameter that feeds it has the same shape. Its type is IRepository<LabMeasurement>, not a site repository. The methods that use it are the lab measurement lookup by id, GetAllTspLabMeasurement, GetAllLabMeasurements, and Insert, Update and DeleteTspLabMeasurement. All of them work on LabMeasurement.

The "Site" in the name is the problem. It reads like a second handle on enlistment sites, and _tspEnlistmentSiteRepository sits right next to it. GetAllTspLabMeasurement adds to the confusion, because it filters on TspEnlistmentSiteId == siteId. Someone skimming that line could think the query runs against sites. Nothing is broken at runtime, but the name invites mistakes the next time someone edits this class.

I'll rename both the field and the constructor parameter to _tspLabMeasurementRepository and tspLabMeasurementRepository. Dropping the tsp prefix too, giving something like _labMeasurementRepository, would also be accurate. I'm keeping it because the sibling fields for the same group of types use it, for example _tspLabItemDetailRepository for LabItemDetail. Matching them is the point of this change. A shorter name in only this spot would be a new kind of inconsistency. The intake services getting the same treatment, such as RoundAptitudeTestSeatPlanService and RoundAptitudeTestResultService, follow one convention: the field is the entity name plus "Repository". This rename fits that. I'm leaving the method names and the exception messages alone so the change stays a pure rename.

The rename has to reach every use of the field: the constructor assignment, the get by id, both queries, and the insert, update and delete calls. The compiler will catch any I miss, so that part carries little risk. The constructor parameter name is the real edge case. If the container resolves constructor arguments by type, as it probably does, renaming the parameter changes nothing. If any registration, test or manual construction passes it by name, that caller will stop compiling or stop resolving. I still need to search the project for named-argument uses of tspLabMeasurementSiteRepository, and for any DI configuration that refers to the parameter name.

The constructor's parameter order stays the same, and so do the field types and the public IEnlistmentService surface. Callers that pass arguments by position are unaffected. The LabItemDetail repository parameter comes last even though its field is declared third. That ordering is untouched; reordering it would be a real signature change and does not belong in a rename.

Since behaviour should not change, a test should pin that down rather than check the name. Construct EnlistmentService with a separate fake or mock for each repository. Check that GetAllTspLabMeasurement returns only the LabMeasurement rows whose TspEnlistmentSiteId matches the given site id. Check that Insert, Update and DeleteTspLabMeasurement call the LabMeasurement repository and never the site repository. Check that a null model still throws before any repository is touched. A clean build of the whole solution is the other guard, because it catches any leftover reference to the old name.